In the port code, the loop that walks the subprogram codes from 01 to 32 keeps each zero-padded code in a local called `min`. The name suggests a minute or a minimum, not a subprogram code, so anyone reading the counting, reading and deleting steps has to work out what it really holds. Please give it a name that says what it is. Nothing else should change: the same codes are queried, the same lines are written and the same rows are removed.

The loop runs a byte `i` from 1 while `i < 33` and turns each value into a two-character string with PadLeft(2, '0'). That string goes to DataPort.GetNumberSubprogramsByCode to get a count. When the count is 1, it goes to GetSubprogramsByCode to read the single row. When the count is above 1, it goes to GetSubprogramsByCode again and then to RemoveSubprogramByCode. The local that holds it is called `min`, but it holds a subprogram code, so the name misleads. The surrounding comments talk about codes and days, never minutes.

I'm renaming it to `subprogramCode`, which matches the DataPort method names it feeds. I'm not changing anything else in the loop: not the bounds, not the padding, not the quantity checks, not the reader usage. Keeping the change to a pure rename makes it easy to review, and it is clearly free of behaviour changes. A rename inside one method can't reach callers. I have to update the name in all four places it is used: the count query, the two read queries and the delete. If I miss one it won't compile, unless something else named `min` happens to be in scope, so I'll check that `min` isn't a field here.

This is part of a wider naming cleanup, so I'll keep the rename local. Tests don't need new behaviour pinned down. Any existing check that the generated output stays the same for codes with zero, one and several rows should still pass. So should the check that rows are removed only for codes with more than one row.